When a user adds a fourth appointment status, the next time the database opens it rebuilds the status table and the new status is lost. Statuses that users add should survive a restart, with the three defaults still seeded when they are missing.

Today DefaultRowsCreated calls GetAll and reports the defaults as present only when the row count equals DefaultAppStatusCount. Any other count is treated as "defaults missing", and its comment says that even a user-added status causes a full rebuild. So inserting a fourth status and reopening AdCalDb probably wipes it. The equality test is the cause. Relaxing it to "at least DefaultAppStatusCount" keeps the rebuild for an empty or short table and accepts extra rows. I am keeping the row-count approach rather than checking each default by description, because it is the smallest change that matches the intent. A table with the right count but altered default rows would still pass, which is the same as today. The comment needs rewriting to match.

The existing test only checks the three defaults and the default status colour. I am extending it to insert a "Paid" status with AppStatId 4 and then reopen the database. It then asserts that GetAll returns Booked, Arrived, Missed, Paid in that order. Cleanup deletes the row in a finally block, so other tests still see exactly three statuses.